When a lexicon map or media object mapping change notification arrives, the reload runs inside an async event handler that nobody observes. If that reload throws, for example because the database is briefly unreachable, the exception escapes and can bring the whole process down. A failed reload should be logged instead, and the process should stay up so that the next notification can try again.

Both listeners attach an async lambda to connection.Notification that simply awaits refreshAsync(). The handler is effectively async void, because Npgsql raises the event and does not await the returned work. So any exception from the refresh, such as a query failure or a dropped connection, is unobserved and ends the process. The comment on the lexicon listener explains that every notification triggers a reload and the payload is ignored. That means a later notification naturally retries, so swallowing and logging a failure loses nothing lasting.

I'll add one private helper that awaits the refresh in a try/catch and logs with LoggerFactory?.CreateLogger<TransitwarePublicDataContext>(). The null-conditional matters because LoggerFactory may not be set. Both handlers call the helper, so the lexicon and media mapping channels behave the same and I don't duplicate the try/catch. Catching inside each handler is the only place that works. Wrapping the LISTEN setup wouldn't help, since the event fires later on a different path. The helper's comment should say why it exists. A test could make the refresh delegate throw and check that the handler completes and logs the error rather than crashing.